A HALT that is written in a variable's file is not treated as an inserted HALT when the program is opened for display. Because of this, the HALT menu commands do not apply to it, and Disable all HALTs cannot make the program run through. The HALT colouring also goes missing on Mono. Such file HALTs should count and behave like HALTs inserted in the editor.

When the display tab for a variable is built, the code turns off MenuItemRemoveHALT and MenuItemRemoveAllHALTs and later enables them only for a program that holds HALT. A HALT that is already in the file's tokens is probably never added to the program's haltCount or to gTotalHaltCount, so the logic that depends on those counts does not see it. The fix is, for a program object (objType = 0), to count the "HALT" tokens with Array.FindAll and store the result as haltCount. Because a tab can be rebuilt, I first subtract the old haltCount from gTotalHaltCount and then add the new one. That keeps the global total equal to the sum over all programs, where simple incrementing would count the same HALT twice.

The colouring needs a separate fix. Mono's RichTextBox drops a SelectionColor that is set before its handle exists. The HALTs are coloured as soon as the text goes in, so I read textb.Handle just after the tab is added. One test should open HALTED, check that MenuItemDisableAllHALTs is enabled, disable all HALTs, and confirm the stack comes back {"2","1"} with the debugger off.